The startup and reset tests never check that a tap lands on an item right after the game starts or after the prefs are reset. Messages sent before the scene has finished updating may be lost. Tests should be able to send an item tap at those points and see the total counter go down by one (from 50 to 49). That gives trustworthy coverage of the first interaction.

Right now the first-start test calls Game.Start and moves straight on to checks and "wait 1" steps. The title, doll and 50 on the TotalCounter come up without any input in between. The reset test likewise sends allResetPrefs and then waits. If I send "send itemTap 1" at those points, the Player command handler probably dispatches it before the pending frame work has run. That would make whether the tap counts depend on timing.

So before any "click" or "send" I settle the player loop with PlayerLoop.Settle. Pending updates then finish before the input goes out. I'd rather do this in one place in Player than sprinkle extra waits through the tests, because every test that clicks or sends gets the same treatment. The tests should pin down that the tap registers: in the first-start test the counter reads "49" instead of "50", and in the reset test it reads "49" right after the tap. The existing assertions on iOPShowFlg and the other prefs still hold in both tests.